The company test covers adding companies, listing them with and without disabled entries, and attaching DBS records. It never checks the Companies House search that sits alongside them. Without a check, that lookup could stop returning a registered company's number and nobody would notice. A check is wanted that a search for a known company name brings back its registration number.

The existing test adds "Lift Services Ltd" and a disabled "Old Caterers". It asserts that GetCompanyList hides the disabled one unless asked, and that it returns two entries when asked. It then moves on to DBS records and personnel. The company lookup path through ClientFunctions.SearchCompaniesHouse is never exercised. Other test files are filling similar gaps for ClientFunctions calls at the same time, so this fits that effort. I'll add one assertion right after the list checks, while the company context is still fresh. A separate test would need its own setup for no gain.

I search for "lift services" in lower case, which also checks that the search is not case-sensitive. I assert with Contains that "04812345" appears in the result. I don't compare the whole string, because its exact format probably includes other fields. Before settling on that number, I still need to confirm that the test environment's Companies House source, probably a stub, actually returns it for this query. An assertion on a live external service would make the test flaky.